The panel configuration code takes two basic facts from small standalone enums: how many node slots a cluster has, and which communication type (TCP, cloud) a channel uses. The shared general definitions should hold these facts instead. Today the same facts can live in more than one place, and the copies can drift apart. If that happens, node scans, saves, loads and the cloud checks would disagree about the slot count or the type codes. Every place should use the shared definitions, with no change in behaviour.

In this file, the loops that look for a free node slot use `(int)eNodo.TABELLANODI` as their upper bound. That covers the `while` loops over `lun1Pos` and the `for` loop over `nodoIndex` that also calls `inizializzaClusterPrg`. When the code sets up a new TCP node or gateway, it writes `(int)AnchiseTipoComm.Tcp` into `CanaleNodo[...].TipoComm`. Other files do the same. They use `TABELLANODI` to walk nodes when saving, loading, counting for the progress bar and finding the master node. They compare `TipoComm` against `AnchiseTipoComm.Cloud` to decide whether to skip the Onvif and BACnet reads and writes. So two tiny enums act as the authority for values that really belong with the rest of the shared constants in `AnchiseGeneral`.

The problem is one of ownership, not wrong output. A slot count kept as an enum member has to be cast to `int` at every use. It also sits apart from the place where the panel count is probably defined for array sizing. The comments around these loops say node slots run up to 48 and that `Nodo` and `NetworkPrg` need at least 49 entries. That bound therefore has to match the array sizes exactly, or a scan either misses the last slot or indexes past the end. Keeping it next to the related definitions in `AnchiseGeneral`, as `MAX_NUM_PANELS`, makes that link visible. The communication type works the same way: `TipoComunicazione.Tcp` and `.Cloud` nested in `AnchiseGeneral` put it with the other channel-related definitions.

I considered keeping the old enums and only aliasing them to the new values. That would leave two spellings in use and invite the same drift again. The cleaner route is to switch every call site to the shared names. Once nothing refers to `eNodo` or `AnchiseTipoComm`, I still need to check whether anything else depends on them before deciding whether they can go.

The key edge case is numeric equality. `MAX_NUM_PANELS` must have the same value that `TABELLANODI` had. Otherwise the free-slot searches change which slot they pick, and the loops that start at `A[1]` may stop early or run too far. One loop elsewhere uses a `byte` counter (`iNodo`), so the bound must stay well under 256. The comments also treat `TipoComm` 4 as the cloud case, so `TipoComunicazione.Cloud` must keep the same integer as `AnchiseTipoComm.Cloud`, and `Tcp` likewise. Those integers are stored into channel data and probably persisted, so any renumbering would silently change what saved configurations mean.

The replacement has to be applied everywhere, not just in this file. That includes the UI handlers that set `CanaleNodoIAS[...].TipoComm`, the read and write paths that gate Onvif and BACnet on the cloud check, and the database save and load loops. It also covers the loop that sizes the progress bar, the master-node lookup, the panel list builder and the name lookup. I will search the whole project for both old names so no stray reference is left compiling against the old definitions.

A test should show that nothing changes in behaviour. Adding a TCP node to a partly filled cluster should still pick the same first free slot. It should also store the same `TipoComm` integer and mark the node present. A cluster with every slot up to the bound filled should still report no free slot without going out of range. With a cloud channel, the Onvif and BACnet read and write paths should still be skipped.